The generic sync collection looks up its own items by GlobalId in three places. In each, the lambda parameter is called "recipe", even though the collection holds any type T. The name is left over from one specific use and misleads anyone reading the generic replication code. The lambda parameter should be renamed to something neutral. Behaviour must stay exactly as it is now.

In three merge loops of this generic collection, the code skips partner items that ShouldFinallyBeDeleted. It then finds the matching own item with this.FirstOrDefault, comparing partnerItem.GlobalId to the candidate's GlobalId. The lookup is correct, but the lambda parameter is named "recipe" in all three places, which suggests a domain type the class has nothing to do with. I plan to rename it to "item". That fits the generic T and the existing ownitem and partnerItem names. It is also the smallest change that removes the confusion.

I could pull the repeated lookup into a shared helper, but that goes beyond a naming cleanup, so I am keeping the three inline lookups. Other files in the same cleanup fix names such as mSereis and syncProjectDataDto, so this fits that effort. A lambda parameter is local, so no callers or serialized data are affected. I should still check that "item" doesn't shadow any variable in these loops, because C# rejects that. Existing replication tests should pass unchanged. A useful one pins down that a partner item with a matching GlobalId finds the same own item as before.